The selection-shift method on ObjectConveyor takes a parameter called `s`. The name says nothing about what it means for callers or readers. The parameter should get a descriptive name so the method reads clearly. Behavior, including the clamping and the wrapping, must not change.

ShiftSelection takes an int named `s`. It returns early if a shift is already running and clamps the value into -1..1. A negative value moves from forwardPosition to backPosition, and a positive value moves from backPosition to forwardPosition. It then adds the value to curSelected, which wraps at both ends of selectionObjects. A one-letter name hides that this is a direction or step, and it makes the clamps and the `curSelected +=` line harder to read at a glance. I'm renaming it to `shift`, which matches the method name. I'm keeping it an int rather than introducing an enum, since that would force callers to change.

The rename is purely local. I update every use inside the method: both clamp checks, the two direction branches, and the addition to curSelected. C# callers pass the argument by position, so they are unaffected, unless something uses a named argument `s:`, which I should still check for. It is also worth checking any UnityEvent bindings that pass an int to this method. I don't expect them to depend on the parameter name, but a quick check is cheap. No new test is needed beyond confirming that shifting by -1, 0 and 1 behaves as before.